The popup navigation bar lists the currencies it is asked to show, but each one always reads zero instead of how much the player holds. The bar should show the player's real amount of each currency, for example in the equip popup, so players can see what they can afford.

Today AddGlobalNavi turns on one Currencies slot for each requested showType. It calls setPrice with a hard-coded 0 and true as the third argument. The amount is never looked up, so every visible currency reads 0. The fix is to read the current player from AccountManager's Player and pass player.getResource(showTypes[i]). I fetch the player once before the loop rather than once per slot. I add a null check and fall back to 0, probably for when no account is loaded yet. I also flip the last setPrice argument to false. I think that flag controls how the value is formatted, and what I want is the grouped amount rather than a price style, but I should confirm in setPrice.

The equip test should then check that the first navigation currency's PriceLabel reads "1,000" for the test player. That pins down both the looked-up amount and the thousands-separator formatting. It assumes the fixture player holds 1,000 of the first shown currency, which I need to confirm in the test data. The doc comment on AddGlobalNavi should also say that it shows the player's amounts.